The batch sheet-rename dialog does not work. Clicking its rename button does nothing, so none of the tabs (add text in front or behind, number the sheets, strip a leading or trailing text, cut characters off the front or back, find and replace) can rename anything. The "selected sheets only" option fails too, because the check for whether a sheet is selected reads a property that worksheets do not have. The checkbox that should show or hide the options panel also appears to have no effect. All of this should work against the workbook open in Excel.

The form already has everything a user sees: the SSTab1 tabs with their text boxes and radio buttons, Option2 for "selected sheets only", and Command1. But Command1 has no Click handler, so pressing it does nothing. YXZ(I) is meant to say whether sheet I is among the selected sheets. It loops over ActiveWindow.SelectedSheets and compares each name to excel应.Sheets(I).表名. That call is late-bound on a Worksheet, which has no such member, so it would fail at runtime the moment it runs. The fix is to compare against .Name. Check1_CheckStateChanged toggles Picture1, but it lacks a Handles clause, so it is probably never wired. I am adding Handles Check1.CheckStateChanged rather than wiring it in the designer, to keep it in the same style as Button1_Click. I am also declaring a Boolean form field; its use probably lies in other code and still needs a look.

For Command1_Click I want one loop over ExcelApp.Sheets from 1 to Count. It skips a sheet when Option2 is checked and YXZ(I) is false. It then switches on SSTab1.SelectedIndex to work out the new name, and assigns sh.Name once at the end. One select-case over the tab index keeps the per-tab rules side by side. That fits the form better than separate buttons or handlers per tab, since there is just one Command1. The loop uses I, which is probably a variable already declared on the form.

Several edge cases shape the details. Numbering uses a counter k that only advances for sheets that actually get renamed. So with Option2 the selected sheets are numbered one after another from Val(Bdz.Text), with no gaps where unselected sheets sit. Bxx1 picks prefix or suffix. On the strip tab, Cqiandiao and Chz are checked on their own, so both can apply. Each strips only when the name really starts or ends with Czf.Text. On the cut tab, the count is Val(Dzf.Text) capped at the name length, so Substring cannot run past the end of the name, and Dqd chooses front or back. Replace handles the find-and-replace tab.

A test should check several things. Prefix and suffix give the expected names, and numbering starts at the entered value. With Option2, only selected sheets change and they get consecutive numbers. Strip leaves non-matching names alone, and cut clamps when the count is larger than the name. The options panel should also show and hide with the checkbox.